A sensor and its copy in another BuCo already compare equal by ID, but set operations such as Except still treat them as different sensors. Equal sensors should act as one in hash-based operations, so comparing or diffing sensor lists across configurations gives correct results.

Sensor.Equals compares by ID, the same way as the other objects BuCo.Equals compares. GetHashCode still returns base.GetHashCode(), which is reference identity. So a sensor and its Copy into a new BuCoConfig are equal but almost always hash differently. Hash-based LINQ operations like Except bucket by hash first, so they never call Equals on the two and keep both. That breaks the rule that equal objects must have equal hashes.

The fix belongs in the Sensor class: hash by ID, with null mapping to 0 so a sensor without an ID does not throw. I will also extend the doc comment to say it hashes by ID. Hashing on Name or other fields would be wrong, because Equals ignores them. A test should build a sensor with an ID in one BuCo, copy it into a second BuCoConfig, assert the two are equal, and assert that Except of the original list against the copy is empty.